UpdateConferenceMembers in the FreeSwitch media provider is meant to skip a bridge when the conversation is already running another conference operation. Under concurrent calls this guard does not hold. Two callers can both pass the check and proceed together. A caller that skipped the work also clears the busy flag on its way out, which unblocks a third caller while the first is still bridging. The bridge call also runs fire-and-forget, so the flag is released before bridging finishes. Only one conference operation should run per session at a time, and the flag should stay set until the bridge completes.

Today the method reads ExecutingConferenceAction on the FreeswitchAudioVideoCallSession, sets it to true if it was false, and does the conference work. The finally block unconditionally sets it back to false. There are three problems. The check and the set are not atomic, so two concurrent invocations can both see false and both enter. Because the finally runs for every caller, one that was turned away still resets the flag, erasing the claim of whoever holds it. And otherConv.VoiceConversationSession.Bridge is invoked without await. The method can therefore return, and release the flag, while the bridge is still in flight, and any exception it throws is lost to the surrounding try.

I'll make the test-and-set happen inside a lock on conversation.VoiceConversationSession and record in a local, acquiredConferenceAction, whether this call actually took the flag. The body runs only when it did, and the finally clears the flag only in that case. I keep the lock around just the flag flip, not around the whole body, because the body contains awaits and a lock cannot span them. A SemaphoreSlim would also work, but the existing flag already expresses "busy, skip", and callers expect a skip rather than a wait. I'll also await the Bridge call. Bridge is probably awaitable, since the method is async and the rest of the body awaits; that is worth a quick check.

Locking on the session object assumes nothing else uses it as a lock in a conflicting way, and that still needs a look. A test should start two concurrent UpdateConferenceMembers calls on the same conversation and assert that only one bridges. It should also check that a skipped call leaves the flag set, and that the flag is false after the winner finishes, including when Bridge throws.